In the shop item generation loop, the locals are named tempProd and tempTransform. They really hold the milk or coin template and its transform, so the code reads as if throwaway values were involved. Rename them to say what they hold, with no change in behaviour, so the cloning logic is easier to follow.

For each product that should show and is not yet shown, the loop picks either the milk or the coin template. It instantiates a copy and gives the copy the template's parent, local scale, position and local position. Then it names the copy after the product type and index, activates it, and marks the product as shown. The template variable is tempProd and its transform is tempTransform, but neither is temporary in any useful sense. They are the source object being cloned, and that is easy to confuse with the fresh clone in itemProduct and itemTransform.

I will rename them to prefab and prefabTransform and leave the logic untouched. That includes the order of the parent, scale and position assignments and the ToString-based naming. I am not restructuring the copy step, because the goal is clarity only. The same vague-naming cleanup probably belongs in nearby scripts as well, such as the MysteryBox animator field and the temporary atlas prefab. There is no behaviour to test beyond confirming that shop items still spawn with the same names and placement.